The element tree in the UI falls out of sync with the underlying model. When a new element or property appears in a category, it never shows up in the tree, and when an element is removed, its node stays visible. Users end up looking at a stale or incomplete view. After a refresh, the tree should always match the category's current elements and their properties.

When the refresh walks a category's elements, it looks for an existing AFUICEPItem under the parent and reuses it if one is found. Otherwise it constructs a new AFUICEPItem(element, parent), copies over the name, lock state, background colour and properties, and then drops it, because nothing adds it to parent.Children. The comment in the code even admits this, and also admits that nodes for elements that no longer exist are never taken out. The property loop further down has the same gap: a newly built property item is filled in but never attached.

My fix is to add each newly created item to parent.Children in both loops. For elements, I'll also record every item that was reused or created during this pass. After the loop, any child of the parent that wasn't recorded gets removed. I'll snapshot that child list with ToList before removing so I'm not changing the collection while iterating it. I'm reconciling in place rather than clearing and rebuilding the children so that existing nodes, and probably their expansion and selection state, survive the refresh. The property loop still has no stale-removal step, so whether removed properties leave orphan nodes still needs a look. Tests should cover three cases: a refresh after adding an element shows exactly one new child, a refresh after removing an element drops its child, and repeated refreshes never create duplicates.